The paging test in FrameworkTests is too weak. After turning a page it only checks that a left arrow is drawn. It loops over dot taps without checking which page each tap lands on. It should catch live arrows that drift away from the arrows printed on the page, and dot taps that skip or repeat pages.

After tapping page_arrow_right, the test checks that the indicator reads page 1 and that IsDrawn("page_arrow_left") is true. Being drawn is not enough. The live arrows lie over the arrows printed on the page art, and that art turns with the page. If the live arrows sit somewhere else, both copies show up, and the check still passes. So I want every drawn instance of page_arrow_left to share a single rounded x position, and the same for page_arrow_right. I round first so sub-pixel drift in the page animation doesn't count as a second position. Then I assert the distinct set has exactly one element.

The dot loop, while current < pageCount - 1, only checks that the last page is reached eventually. A tap that jumps straight to the end, or one that stalls, would go unnoticed. If a tap never turned the page, the loop would never end. I'll iterate page from 2 up to pageCount and assert current equals page after each tap on page_indicator. That pins down "one page towards its own" for the last page's dot. The loop also ends after a fixed number of taps. The existing checks that the right arrow is gone and that "page: stats_and_achievements" is recorded stay as they are.